The car and camera scripts prefix every inherited component accessor with `base.`: `base.rigidbody`, `base.audio` and `base.transform`. The prefix adds nothing, and the scripts read differently from ordinary Unity code and from lines in the same scripts like `CameraOffset.transform`. I want these accesses written plainly in the player car script and the follow camera script so the code is easier to read and to keep consistent. Driving physics, engine sound pitch, waypoint navigation and camera following must behave exactly as they do now.

The player car script reaches its physics body, audio source and transform through `base.`. It does this when writing the center of mass from COMX, COMY and COMZ in both setup and FixedUpdate. It does it when setting drag to velocity magnitude over 250 while any wheel is grounded, when setting and capping the audio pitch at 1.5, and when computing the horizontal relative point in NavigateTowardsWaypoint. The follow camera does the same in Start, where it records InitPos, and in its per-frame lerp toward CameraOffset. In each case `base.` only names the inherited Component property, which an unqualified name already reaches. It is noise, and it makes these lines look unlike `CameraOffset.transform` and `Target.GetComponent` in the same methods.

Dropping the qualifier is only behavior-neutral if the unqualified name binds to the same member. I need to check two things. No field, property or local named `rigidbody`, `audio` or `transform` may exist in either class, because it would shadow the inherited one and silently change what these lines touch. And neither class may override any of these properties, because `base.` forces the base implementation while the bare name would dispatch virtually. I expect neither holds, but I'll confirm with a search before editing. If the scripts now compile with the bare names and no ambiguity, the generated calls should be the same.

I could go further and cache the Rigidbody and AudioSource in fields at startup with GetComponent, so each frame avoids the property lookups. That is a real change to when and how components are resolved, and it has its own edge cases, such as a missing component or ordering against the center-of-mass setup. So I'm keeping this to a pure readability cleanup and leaving caching for a separate decision. I'll apply the same rule to both scripts so they stay consistent, and I'll probably look for other scripts in the project that still use the `base.` prefix.

No logic moves, so a test should pin down that results are unchanged. After a physics step, the rigidbody's center of mass equals (COMX, COMY, COMZ). While grounded, drag equals speed divided by 250, and it keeps its last value while airborne. Audio pitch is |EngineRPM / MaxEngineRPM| and never exceeds 1.5. The camera starts with InitPos at its own position and moves toward the offset point each frame. A clean compile with no new warnings about hidden members is the first check.